Two problems with the player car. When no enemy car is in the scene, the distance check dereferences a missing enemy and throws every frame. When health hits zero, the car keeps exploding and reporting a target down on every frame after. It should explode and count only once.

In the distance check, when enemyPosition is null I call SaveEnemyPosition and then go straight on to subtract enemyPosition.transform.position. If the lookup finds no such car, enemyPosition is still null and that line throws a null reference. The simplest fix is to check again right after the lookup and return early. Nothing can be measured this frame, and the next check will try the lookup again. The health check reads the UISlider value and fires when it is at or below zero. Nothing stops it from firing again on later frames, so Explosion_Initialize and ingame.Update_Total_Target run repeatedly and the target count inflates.

I could add a separate "dead" flag, but the enemies already disable their controller for the death sequence. Guarding on enabled and setting it to false keeps the player consistent with them. I probably need to confirm the explosion and death sequence don't rely on this component's Update still running. A test should check that one slider drop to zero produces exactly one explosion and one target increment. A second test should check that a scene with no enemy car causes no exception.